Every report call on the service still throws NotImplementedException. That covers job status, fixed drives, database file sizes, backup schedules, recovery models, backup history, most recent fulls, SQL Server versions and memory. Scheduled reports cannot be saved, deleted, run, cancelled or listed either. Clients that open a report or the scheduled-report screen get a fault instead of data. The service should answer all of these from the SQL Servers of the enabled jobs. Scheduled reports should persist across restarts, run on demand or when due, and save or mail their output so users get their reports.

Today the Reports region of the client-facing service class is a set of expression-bodied members. Every one of them is marked "issue 10" and throws NotImplementedException. The operations are declared, so the contract is complete, but none of them reaches real data. The service side has nowhere to gather report data and nowhere to keep or run scheduled reports. Fixing it means filling in those two layers and pointing each member at them, without adding logic to the service class itself.

For the data reports I route every call to ReportDataManager.Instance, one method per report type. Job status goes through GetJobStatusData with ReportType.BackupJobStatus. Backup history passes the caller's days value through. Backup schedules need no token. The methods that query servers take a CancellationToken. A plain WCF request has nothing to cancel, so the service passes CancellationToken.None, which needs System.Threading imported. The scheduled-report runner probably uses the same methods with a real token so that a cancel can stop a run. How ReportDataManager picks its servers, presumably from the enabled jobs, still needs a look.

Scheduled reports go through a singleton ScheduledReportManager, kept in the same style as BackupJobManager. GetScheduledReports returns its ScheduledReports property, which copies the list under a lock, so a caller never holds the live collection. SaveScheduledReport replaces a report with a matching ID and keeps the status the manager already holds, or adds it as Ready. Either way it serializes to the scheduled report job file. DeleteScheduledReport cancels any running instance first, then removes the report and serializes. CancelScheduledReport only signals the token of a run in progress and does nothing if none is running. RunScheduledReport calls RunScheduledReportAsync without awaiting it. That is deliberate: a report can take a while, the WCF call should return at once, and clients follow progress through the status notifications rather than the call's result. I don't want the service thread blocked on a render and a mail send. The scheduler's Tick also has to start reports that are due, alongside jobs, inside the same guarded block, passing initiatedByScheduler.

Edge cases need care. A missing or unreadable job file at startup should leave an empty list, not fail the service. Any failed run has to end in Failed, not leave the report stuck running; an export folder that is really a file is one example. Saving a report while it runs must not reset its status. Deleting a running report must not leave an orphaned run writing output.

Tests should pin down several things. A data call through the client service returns rows for the server of an enabled job, for example a known database's file in the file sizes. A compressed run leaves the report Ready with LastRun set, writes a single zip whose table holds the server and database, and persists the report's ID in the job file. A run whose export path is a file ends as Failed. A scheduler tick starts a report whose start time has passed, and its recurrence gives the next run.